On the inventory lookup screen, picking a kit (bundle) and pressing Select does nothing useful. The kit's contents cannot be reviewed or changed from the lookup itself, so the user has to go and find the bundle editor some other way. Selecting a kit there should open the bundle editor in the same panel. It should be loaded with that kit, its ID locked and its components listed. Cancelling or finishing should bring back the lookup as it was. Also, a New Bundle opened from the menu leaves the panel with nothing useful once it is finished. It should return to the dashboard.

The select handler in the lookup sets SelectedUsed, builds SelectedItem from the chosen grid row and sets DialogResult to OK. That is all it does, which is fine when the lookup runs as a modal picker for another form. When it is used as a screen in the menu host's panel, though, nothing reacts to the selection. For a kit the natural follow-up is editing its components, so I want a branch that runs only when the form is not Modal and SelectedItem.Kit is true. It creates a frmBundleEdit for a Bundle carrying that BundleItemID and passes false as the last flag. The menu's New Bundle case passes true for a fresh bundle, so I expect false means editing an existing one; I need to confirm that this disables txtBundleItemID and loads the items. The lookup hides itself and parents the editor to its own Parent, docked to fill. It subscribes to BundleFinished so that it shows itself again.

I considered routing this through StartSwitch instead. Switching would replace the lookup, and the user would lose their quick-search results. Hiding and re-showing keeps the lookup's state. The modal path has to stay unchanged so that other callers still just get SelectedItem back.

In the menu manager, the "frmBundleEdit" case now hooks BundleFinished to StartSwitch("frmDashboard"), so a new bundle has somewhere to go when it is done. The test sets up a one-item kit and quick-searches for it, waiting until the grid shows just that row. It then selects the row and clicks btnSelect. It asserts that the lookup is hidden, the ID box is disabled and the first grid row is J9E-1. It cancels and asserts that the lookup is visible again. Finally it opens New Bundle from the menu, cancels, and expects frmDashboard to be the current form.